When more than one BlankoutWindow is used in a process, only the first instance that shows itself gets its gamma ramp restored on process exit. Any later instance, for example one on another monitor, can leave its display black if the app exits. Each instance should restore its own ramp at exit.

Today `_exitHooked` is static. That means `HookProcessExit` registers a ProcessExit handler exactly once per process, and the lambda captures `this` from whichever instance called it first. Every other instance sees the flag already set, so it never registers a handler. Its `_savedRamp` and `_gammaDevice` are then never put back if the process ends while its gamma blackout is active. That is the cause: the guard is process-wide, but the state it protects is per-instance. Making the flag an instance field fixes it. Each instance then hooks once, no matter how often Show runs, and restores its own device.

The comment inside `HookProcessExit` has to be updated to describe the new behavior. A follow-up worth checking is that `RestoreGamma` should do nothing when nothing is saved. With several handlers registered, some will belong to instances that are not blacked out. It should probably also be safe after Dispose, since a handler stays registered for each instance and keeps it alive. A test should create two instances, show both, raise the exit path, and check that both ramps are restored. It should also check that calling Show twice on one instance adds only one handler.